Add-ons configured per rack and per client are never charged. A new expenses settlement ignores them, so the charges, the saved settlement and the clients' current accounts are all short by those amounts. They must be billed like any other expense. A boat's charge should carry the add-ons of its rack, and a client's add-ons should be counted once, on that client's first charge. Each charge should show its add-on total separately and include it in its total. The RECUPERO voucher should carry the add-ons too. Rent-only settlements and investor charges should get no add-ons.

When a new settlement is requested, the rows come from GetNuevaLiquidacion in the SQL layer, then AplicarDescuentos adjusts them and they go back to the screen. Nothing reads the add-ons tables. When the rows are saved, Cargos_I receives a literal 0D for the charge's add-on amount. The RECUPERO voucher is issued only when ImporteExpensas is above zero, and its amount is expenses plus administrative costs plus the overdraft interest column. The add-on amounts that the rack and client screens store therefore never reach a charge or a current account.

I want to compute the add-ons where the rows are built, right after the discounts, so that the screen already shows them and saving only copies what the row holds. The alternative is to add them only at save time, but then the grid's ImporteTotal would disagree with what gets written. I will add an ImporteTotalAdicionales column to the table and add the same amount into ImporteTotal. I will call AcceptChanges afterwards so these computed values do not look like user edits. The rack add-ons come from AdicionalesCamas_GA(True) filtered by the row's IdEmbarcacion. I group them by IdAdicionalLiquidacion and take one Importe per group, because the query may probably return the same add-on more than once for a boat, and I don't want to double it. The client add-ons come from AdicionalesClientes_GA(False) filtered by IdCliente. Their Importe should already be quantity times amount; that is worth confirming against the stored procedures.

The edge cases decide most of the shape. A client with several boats has several rows, and the client's add-ons must land only once. A set of client ids already seen handles that, so the first row of each client takes them. Investor rows (EsInversionista "S") get zero add-ons. Note that they do not claim their client id in the set, which seems fine because the client's add-ons then go to that client's next row. When the settlement type is rent only, no add-ons are added at all, since they are an expense item.

On saving, I read the column through Columna rather than indexing it directly. A rent-only table never gets the column, and Columna probably tolerates a missing one; that needs a check. The value goes into the add-ons argument of Cargos_I instead of 0D. The RECUPERO condition becomes expenses plus add-ons above zero, so a charge whose only expense item is add-ons still gets its voucher. The voucher amount gains the add-ons as well. The doc comment of the save method should mention the add-ons in the RECUPERO voucher.

Beyond this file, the purchase-side settlement that writes one charge per bed row also carries an ImporteTotalAdicionales value. Its charge totals need the rack's add-ons too, and the value has to be filled from the rack add-ons while the beds are walked. Otherwise the two settlement paths would treat the same add-on differently.

A test should give a boat's rack an add-on of quantity 2 and amount 30, and give its client one of quantity 1 and amount 15. It should then assert that the new row's ImporteTotalAdicionales is 75 and its ImporteTotal grew by 75. After saving, the stored ImporteTotal should be 4125, the Cargos row should hold 75 in ImporteTotalAdicionales, and the RECUPERO balance should be 1175, up from 1100.